The stock movement routine (MovimentaItem) is gaining an optional processing date, and its transaction parameter is being renamed. Every workshop caller must still compile and behave as today: movements run inside the caller's open transaction, with no processing date.

In the transfer path, when item.IdTransferencia is not zero, this code asks movimentaItemModulo.MovimentaItem for the DISPONIVEL quantity of the item under origin "OFICINA". It passes the transaction with the named argument dbTransaction, then compares the result with item.Quantidade. The method is changing: the transaction parameter becomes transacaoEmUso, and a processing date parameter comes before it. The old named argument no longer binds, so this call and the matching ones in the other workshop modules (the DISPONIVEL, ALOCADA and ORCADA movements) have to change together.

I will pass dataProcessamento: null explicitly and give the transaction as transacaoEmUso. Relying on a default would also work. Naming the null keeps it visible that workshop movements set no date, and it probably avoids ambiguity if overloads exist. Callers outside these modules still need a look. A test should check that the DISPONIVEL lookup still runs inside the supplied transaction and returns the same quantity, so the shortfall check on the transfer path behaves as before.